When a dialog's save is refused by the API, the error dialog replaces the dialog instead of appearing over it. Closing the error also notifies the page as if its own dialog had closed. As a result, a page that reloads on close repeats the failing call, and a page waiting for its dialog to close reacts to the error instead. After the user fixes the input and saves, the list or table is not refreshed. Errors should appear over the dialog, leave it unchanged, and let the retried save update the page.

Today `ModalService.Current(tag)` hands each Modal only the newest open dialog with its tag, so a dialog opened over another hides the covered one. `Close` raises `OnClose` for every dialog, tagged or not. The API's error dialog is tagged, yet closing it still fires `OnClose`. A page that reloads on close repeats the failing call. A page with a one-shot handler, probably the Users page when creating a user, spends that handler on the error dialog and never refreshes when its own dialog later saves.

I replace `Current` with `OpenDialogs`, a copy of every open dialog in opening order. The Modal can then render them stacked with the newest on top, and a covered dialog keeps its state. I also limit `OnClose` to untagged dialogs, the ones pages open themselves. I prefer this to adding a second event for errors, because pages already subscribe to `OnClose` and it is simpler for them if errors never reach it. The Modal component's rendering still needs a look so that it stacks the dialogs. `AccountScreensTests` reads the current dialog's content, so it switches to `OpenDialogs.Last()`.

The tests should pin down both paths. In the first, creating a user with an empty login is refused; the user dismisses the error, enters "yves" and saves, and `#user-yves` then appears with no error modal left. In the second, a "-5" amount reports "Wrong amount." as a second `.modal` over the transaction dialog. The user dismisses it, enters "25" and saves. The first table cell then shows 25, no modal remains, and exactly one transaction of 25 is stored for player 103.